When the update launcher passes its arguments on to the installer, an argument with a trailing backslash or embedded double quotes arrives mangled. For example, a directory such as "C:\Program Files\GalvoVia\" or a name like a "b" does not survive the trip. Every argument should reach the installer exactly as the launcher received it.

Right now the loop over args from index 1 builds finalArg by wrapping each argument in double quotes and nothing more. Under the Windows command-line parsing rules, an odd-length backslash run just before a closing quote escapes that quote. A trailing backslash, as in "C:\Program Files\GalvoVia\", therefore swallows the closing quote and merges with the next argument. Any quote inside an argument, as in a "b", simply ends the quoted section early.

Quoting alone can't fix this. It needs the standard escaping. Any run of backslashes that is followed by a quote or by the end of the string gets doubled, and each quote gets a backslash in front. Backslashes elsewhere stay as they are, so ordinary paths keep their look. I'll do the doubling with a Regex.Replace on (\\*)("|\z), then replace each quote with \". That means adding the System.Text.RegularExpressions using. The existing test should pass a path with a trailing backslash followed by another argument with embedded quotes. It should assert that the stub installer sees -dir, the path with its backslash, -name, and a "b" as separate, intact arguments.